In WebPageReader.ReadResponse, the local that holds the downloaded page body is called `end`, which says nothing about what it holds and reads like a stray keyword. The body should go in a variable with a descriptive name so the method is easier to follow. Behaviour must stay exactly as it is.

ReadResponse starts a local string at string.Empty. For HTTPS it sets a process-wide certificate callback. It then reads the response stream into that local on the normal path. In the WebException handler it reads the error response body into the same local when there is a response, and otherwise throws a wrapping Exception. At the end it returns the local. The local is named `end`, which hides the fact that it is the response text and makes the return line look odd. I am renaming it to `text` at its declaration, at both ReadToEnd assignments, and at the return. Nothing else moves.

This is purely a readability fix, the same kind of cleanup as the unclear locals being renamed in HelpViewer (talenCode/deRest become basisnaam/taalcode). The local is private to the method, so no callers need to change. The existing behaviour should still hold and is worth pinning down: the body is returned on success, the error body is returned on a WebException that carries a response, and the wrapping exception is still thrown otherwise.